When one service instance runs several syncs in a row, each later sync records the Redis keys of earlier syncs too, so cached keys end up listed under the wrong test. Each sync should record only its own keys, so that transfer counts and flushes stay per-test.

The sync class keeps a `keys` DataTable as an instance field. Its own comment says rows are only ever added and never cleared. So every `AddRedisKeys` call gets every key the instance has built since it was created. If test A syncs and then test B syncs on the same `LMSServices`, B's recording includes A's keys again. If A's key rows were deleted in between, A's rows come back. The per-test count is then wrong.

The fix is to call `keys.Clear()` at the start of each sync method, before the row loop. That is more direct than making a new table each time, because the field is shared. The same empty-before-loop step belongs in the Redis service's loops, which also fill a `keys` table. There are a few side issues. A catch that swallows an error should reset `codeValues`, so a half-built key doesn't carry over to the next roll number, and it should log the error. `DeleteRedisKeys` should report the count and rethrow.

The test runs four syncs for test one, deletes its key rows, then syncs test two. It expects a transfer count of "0" for the first test and "4" for the second.